The constants naming the gozintograph dump files are called LogTag0, LogTag1 and LogTag2. Their names say nothing about which dump each one picks. The run-planning code that passes them to TestGozintoGraph is hard to read as a result. They should have descriptive names that tell the created, volumes-updated and planned dumps apart at each call site.

Three constants in the Constants class of DraviTec.CoreEngine.RunPlanning hold the gozintograph dump file names: "GozintoGraph_Created.txt", "GozintoGraph_VolumesUpdated.txt" and "GozintoGraph_Planned.txt". Their names, LogTag0 through LogTag2, carry only an ordinal. Run planning passes each one to TestGozintoGraph at three points: after graph creation, after the volume updates and assay-point zeroing, and after the calibration status update. A reader has to check the doc comments to know which dump is meant. I'll rename each constant after the stage it marks and leave the string values alone, so the dump file names stay the same. The doc comments can stay as they are.

Every reference has to move with the rename. I know of the three TestGozintoGraph calls, but I still need to search the project for any other use of the old names. The same kind of cleanup applies to the PersistenceAccess constant with an unclear name that holds "Replaced". The plate-Z calibration repository assigns it to Method on a reused record, so it can take a name that states that purpose. No behaviour changes, so a build plus the existing tests should be enough. Any test that checks dump file names should still see the same strings.